Ground detection in the goo weapon, and in the other weapon, item and mount scripts, hard-codes layer 10 as a raw shift or bit value. This hides what the layer means and lets the scripts drift apart if the stage-ground layer ever moves. All of them should refer to one named stage-ground layer.

In GooWeaponScript, two raycasts build their mask as 1 << 10. One casts down up to 50 units from the spawn position to find ground. The other runs while the goo is falling: when it lands, the goo switches to the on-ground sprite and snaps to the landing height. The only thing that says 10 means stage ground is a comment. The same magic number appears in the spider, land mine, bolt, slow goo, banana and goo item scripts. SpacecraftMountScript uses 1024 and 256 directly. I want one shared definition. GHConst probably is where these belong. It needs LAYER_STAGE_GROUND, and also LAYER_PLAYERS for the spacecraft's player mask.

I keep building masks with a shift from the constant rather than storing a precomputed mask. That way each constant stays a layer index, matching how Unity's layers are numbered, and the mask expression reads the same everywhere. Behaviour must not change. The constant has to equal 10 and the player layer 8, so the masks still come out as 1024 and 256. I still need to check that the constant really is 10 for the goo's ground and landing checks. A test should confirm that each mask equals its old literal value. The comments that mention "layer 10" can stay, but they now depend on the constant keeping that value.